The wave background code calls helpers with unreadable two-letter names, arv and aru. It also carries using directives for namespaces it never uses, such as StepBack.Core, StepBack.Intemporal, MeltySynth and LunarBind. The code should read clearly and build without the clutter, and drawing should behave exactly as it does now.

DrawWaveBackground first clears the scene through arv(ref scene). It then walks x from 0 up to scene.canvas.Item1 and plots a point through aru(x, w, ref scene) whenever w is greater than 0 and less than scene.canvas.Item2. The names give no hint of what they do. From the call sites, one clears the canvas and the other sets a single pixel. I'll call them ClearToBlack and PlotPixel. The "black" part assumes the clear fills with black, and that needs checking where the helper is defined. The same kind of cleanup is happening in sibling files, with beu becoming DrawNoiseArea and MakePoint becoming CreatePoint, so this file should follow that pattern. The bounds check on w has to stay exactly as it is.

The helpers are defined elsewhere, so the renaming has to reach their definitions and every other caller, or the build breaks. The unused usings come out at the same time. I need to make sure nothing in the file still depends on StepBack.Core, StepBack.Intemporal, MeltySynth or LunarBind before dropping them. A successful compile is the main check. A rendering snapshot of the wave background taken before and after the change should come out identical.